The chess scene script is hard to read and fragile in a few places. The bot's colour is picked by casting a bare number to the player-colour enum, so the meaning depends on an undocumented ordering and breaks silently if the enum changes. Board positions are cast to int before every board-vector construction, and the bot move delay is cast to float by hand, which adds noise across the move-marking and animation code. I want these spots to state their intent directly, with gameplay, bot colour choice, highlighting and animation behaving exactly as they do today.

In the settings block, when one-player mode is on, `botColor` is set by casting `Settings.playerColor ? 1 : 0` to `ChessBoard.PlayerColorE`. A comment has to explain that true means enum value 1, because the code says nothing about which colour that is. I want to name the enum members instead: `Settings.playerColor ? ChessBoard.PlayerColorE.Black : ChessBoard.PlayerColorE.White`. Before I do, I need to confirm in the enum that Black has the underlying value 1 and White has 0. If they are the other way round, the bot would start playing the human's side. Once the members are named, the comment has nothing left to explain and can go.

The second pattern is `new SVector((int)move.StartPos)` and `new SVector((int)move.EndPos)`. It appears in the last-move markers, the available-move markers, the first-click mark in the input handler, the start and end vectors of the move animation, and the end-position checks in the knight branch and the general branch of the animation. Since this file alone changes, `SVector` must already accept the position type directly, either through a constructor or an implicit conversion. I still need to check which one, and that it maps a square to the same x and y as the int constructor. If it is a separate overload, its square-to-coordinate arithmetic has to match. Otherwise every marker and the animation target would shift.

I am deliberately not adding a helper such as a method on the move that returns world coordinates. That would be a larger refactor. The repeated `new SVector(move.EndPos).GetWorldSVector(-3.5f, -3.5f)` inside the animation conditions could be hoisted, but that changes the structure of the frame loop. Dropping the casts keeps each line readable and leaves control flow alone.

The bot delay call `Invoke("MoveFigureToPointWithAnimation", (float)(level - 1))` passes an int expression to a float parameter, so the explicit cast is redundant. Removing it gives the same value, because C# converts int to float implicitly. The comment about the delay describes the arithmetic, which stays the same, so it can remain as it is.

Other spots are untouched. These include the `(byte)chessBoard[...]` casts used for piece masks and colour checks, and the `from_ = movePos.StartPos` assignment. In the input handler, the mark is placed from `move.StartPos` while the guard and `from_` use `movePos.StartPos`. That asymmetry is worth a separate look, but I keep this work to cast and enum cleanup and don't fold anything else in.

There is little to unit test here, so I would check two things by hand. In one-player mode, choosing each player colour should give the bot the opposite side, matching current behaviour. A few moves should place the start, end and available-move markers on the same squares as before. The piece should animate to its target square, including the knight's L-shaped path. If `PlayerColorE` is ever reordered, a small assertion tying the setting to the named colour would catch it.